Carregar doesn't bring back everything the panel holds. On the MP1T Slim the apartment grid stays empty after a load, even though Enviar wrote the apartments to the panel. Access rules are only fetched for apartments already listed, so the rules of temporary apartments, and of apartments missing from the grid, never appear. Also, after a successful Enviar, a second Enviar tries to delete rules that are already gone, or leaves behind the old copy of a rule that was edited. Loading and re-sending should round-trip what the panel actually holds.

Right now, after carregarConfig and carregarAgenda, the load step goes to the external memory only for the models that are not condominium models and are online porters or Bravos. It leaves out the Slim on purpose. But carregarAgenda only reads apartments for the condominium types (120, 121, 122, 138, 154), so the Slim falls through both paths. Its apartments are in neither place the loader reads. SendContactList_MP1T_Slim writes them into the condominium tables instead: apartment i at HotLine + 4i, and its contact at ContactsCd + 8i.

So the Slim gets its own branch ahead of the external-memory one. It walks indices from 0 up to EquipConst.MaxAgenda. For each index it reads 4 bytes at GetAddresByIndex_ListApart_Condo(i) and 8 bytes at GetAddresByAddress_ListApart_Contact of that address, then hands both to AddNewApartEntry. It stops at the first apartment whose first byte is 0xFF, because the writer packs entries from the start, so the first empty slot is the end. It also stops if AddNewApartEntry refuses an entry, which is probably the grid being full. If a read fails it shows "Erro ao ler os apartamentos" and stops, rather than filling the grid with garbage. With the Slim handled first, the other branch no longer needs its !IsMP1T_Slim guard. I'll also rewrite the comment so it says which reader covers which models.

The access-rule load asks for rules one apartment at a time, using the union of M_Apartamentos and M_Apartamentos_Access. That can never find a rule whose apartment isn't already listed. That covers the temporary apartments, whose names are not all digits, and every rule on a model without an apartment grid. An empty apartment asks the panel for every rule, so I'll make a single FetchRulesFromDeviceMemory("") call. Before it I clear M_AccessControl_All, TemporaryAparts and the rule grid. Probably the fetch is what fills TemporaryAparts, so after it I call ShowTemporaryAccess to fill the Acessos Temporários tab. Then any apartment that has rules but is neither temporary nor in the grid gets added to M_Apartamentos_Access, the same way an import offers it on the Acesso tab. The old code read the lists inside an Invoke. The new code reads M_Apartamentos directly from the worker, so I still need to check that this property doesn't touch the grid off the UI thread.

The send side has a different problem. After SendChangedAccessRules or DeleteAllAccessRules plus SendAllAccessRules succeeds, the in-memory list doesn't reflect the panel yet. Rules flagged Deleted stay in the list, so the next changed-only send deletes them again. Edited rules keep their ParentEntry, so the old copy is handled a second time. When ok is true I'll drop the Deleted rules, set InDeviceMemory on the rest and clear ParentEntry. If the send failed I leave the state as it was, so a retry still has the full picture.

The alarm block doesn't change. It only gets a note explaining why carregarAlarme isn't used to read those slots: it would drop the "n - " numbers that enviarAlarme writes.

Tests should cover several things. On a Slim, Enviar then Carregar should bring back the same grid, stop at the first empty slot, and keep the grid's order. A load should list temporary-apartment rules on their tab. Apartments that have rules but no grid row should show up in the Acesso dropdown. Deleting a row on the temporary tab and sending should remove that rule from the panel. Two Enviars in a row should give the same panel contents, with nothing deleted twice and no stale copy of an edited rule.